Hyper-V WMI calls across the project check for the "asynchronous job started" return value by writing the literal 4096 inline, sometimes as 4096u, and in one checkpoint method through a local constant. The same meaning is spelled several different ways in many places. This makes the checks hard to read and easy to get wrong, and it invites drift if someone mistypes the number. I want one shared, named way of expressing "job started" used everywhere these checks happen, with no change in behaviour.

Every method that calls a WMI service here reads outParams["ReturnValue"], casts it to UInt32 or uint, and if it equals 4096 it waits on Utility.JobCompleted with the relevant management scope. In this file that pattern appears four times with a bare 4096. VmApplyCheckpoint declares its own const UInt32 Job_Started = 4096 for the same purpose. The other files repeat the bare number, including the 4096u form and a ternary in the CPU-count path. Nothing differs semantically; the problem is that the number is scattered and unnamed.

I'll use a single shared constant, ReturnCode.Started, and replace every comparison with it. I'm not promoting the local Job_Started, because it is scoped to one method. Keeping one local constant per method would still duplicate the definition. So the local constant goes away and VmApplyCheckpoint uses the shared name too. The constant has to be a UInt32 (uint) with value 4096 so that the comparisons against the casted ReturnValue keep the same type and meaning. I need to check how ReturnCode is declared, whether it is a static class of const fields or something else, so that it compares cleanly against both the UInt32 and uint casts. Comments elsewhere that mention 4096 can stay, since they still describe the value.

Because this is pure renaming, the test to pin down is behavioural equivalence. A ReturnValue of 4096 must still route to JobCompleted. A value of 0 must still count as immediate success. Any other value must still take each method's error path, for example ErrorSetVmCpu, ErrorSetVmMemory and ErrorDeleteCheckpoint. A simple assertion that ReturnCode.Started equals 4096 guards against someone changing the value.